The session cmo code under Obrotro.CMI.PSE.Cmo.Session no longer builds cleanly. It imports namespaces that are stale or unused, and some type names, such as Server and EncryptionLevel, now resolve ambiguously or to the wrong thing. The files need to compile again with exactly the same runtime behaviour. This matters because the session node of the console cannot ship while this part of the project fails to build.

This file pulls in a mix of namespaces. Some look left over or unused: ObrotroWinFormsControls, Obrotro.CmiApi, the SleepDialog dialogs, Obrotro.CMI.PSE.Session and Obrotro.CMI.PSE.Farm. It also refers to the CPS server by the bare name Server. The code lives in Obrotro.CMI.PSE.Cmo.Session, and there is a sibling namespace Obrotro.CMI.PSE.Cmo.Server. C# looks up names through the enclosing namespaces before it looks at using directives, so Server probably binds to that namespace and not to Obrotro.CpsSdk.Server. EncryptionLevel is likely ambiguous too: the CustomTypes enum has the same name as a type in another imported namespace. I still need to confirm which one clashes.

I will not rename or reshuffle namespaces, because that would spread to many files. Instead I fully qualify Obrotro.CpsSdk.Server where the CpsServer property is read, and I add a using alias that pins EncryptionLevel to Obrotro.CMI.PSE.Cmo.App.CustomTypes.EncryptionLevel. I also drop the usings this file does not need. The sibling session files need the same treatment: the task that reads cmo.CpsServer, and the other session classes that use EncryptionLevel. The null check on the server must stay as it is, so that with no server object no client launches and nothing is reported. The main check is that the project compiles. A test should confirm that a session with a null CpsServer still reports nothing and that one with a server still works as before.